The system log posting method in the web API logging client has sloppy local names: a misspelled "httpRespnoseSrting" and an overly long "httpResponseMessage". Other endpoint clients are being tidied to consistent, correctly spelled names such as "response". This one should match so the client code reads uniformly. Its behaviour must not change.

Today the method refreshes the token if needed and serializes the syslog to JSON. It posts to api/v1/systemlog and reads the body into httpRespnoseSrting. On a non-success status it returns a failed Result carrying that text and the status code. Otherwise it strips double and single quotes, parses a Guid and returns it. The only problem is naming: the typo is distracting, and the variable names differ from the other endpoint clients, which are being moved to "response" for the HttpResponseMessage.

I'll rename the message to response and the body string to responseText, changing every use. I won't touch the flow. That means keeping the quote stripping, Guid.Parse, and the empty error string on success. Switching to the HandleResultAsync helper that other endpoints use would be tempting, but it could change how the Guid body is parsed, so it doesn't belong in a rename. Since these are locals, no callers are affected. Tests for a failed post and for a quoted Guid body would still pass unchanged.